After a failed connection attempt, the hub's TCP client retries on the same TcpClient object, and a client that has connected once cannot connect again. So retries can keep failing. Each attempt should start cleanly. Closing the connection should also always release the client.

At present, the connect path builds a TcpClient only when TcpClient is null. When an attempt fails, TcpClientTask is cleared but the client object stays, and the next ConnectAsync call reuses it. A TcpClient that has been connected, or has had a connect started, cannot connect again, so the retry loop probably keeps failing on that stale object. CloseConnection makes it worse, because it only closes the client when TcpClient.Connected is true. A client that is half-open or failed is never released.

I could keep the reuse and try to reset its state, but the socket gives no clean way to do that. The simpler fix is to close any existing client and create a new one, with NoDelay set, on every attempt. CloseConnection will close whenever TcpClient is non-null, whatever the Connected state. I'll update the comment at the failure branch to say this. The listener side and the Bluetooth client side need the same close-before-replace treatment. A test should check that repeated failed attempts each use a new client, and that the earlier one is closed.